A pooled bullet trace that has fired a shot which changes its trail (a plasma shot, for example) keeps that trail's time and widths when it is reused for a default shot such as the railgun's. Index 0 and index 7 traces should always get back the trail's own time and widths, however the trace was set up before.

SetupTrail already resets several defaults before applying a setup index: plasmaTrace, tr.enabled, delayedDestroy, destroyAfter and bulletSpeed. The doc comment says this is so settings from the previous index do not carry over, and that indexes 0 and 7 keep the defaults. The TrailRenderer's time, startWidth and endWidth are not among those resets. Setup index 3 probably sets tr.time (the test expects 100) and maybe the widths. A pooled trace that is later set to 7 therefore keeps the plasma values. Nothing stores the trail's own values, so there is nothing to restore them from.

I capture tr.time, tr.startWidth and tr.endWidth in Awake, next to the existing material setup and guarded by `if (tr)`. At the top of SetupTrail I assign them back with the other resets. I don't hard-code constants because each prefab's trail may be tuned differently, and the values from Awake match whatever the prefab has. Other indexes then override the restored values as before. The test instantiates the template, runs index 3 and checks that time is 100. It then runs index 7 and checks that all three values equal the trace's own values from instantiation.